The employee incident form's code needs its texts (all days, ignore holidays, only labour days, required fields missing, wrong date/time values) from the calendar texts class in NorreTra.Idioma. It also needs a new message for a day that has no calendar. The translations the main program already has should stay the only source, not be copied.

Today this NorreTra.Idioma class exposes only its own resource strings, such as NoCalendarAssigned and CalendarNotCreated, which are read through ResourceManager with Culture. The incident form needs five texts that ZallaTec.Idioma.Miscelanea and ZallaTec.Idioma.MessageBoxText already hold. Copying them into this class's resources would split the translations, so I forward each property to the main program's text instead. This is the same pattern the sibling Idioma class uses for the calendar generation control. That class calls its property OnlyWorkingDays over OnlyLaborDays. Here I keep the name OnlyLaborDays to match the form's wording.

The day-without-calendar message is new, so it goes through ResourceManager. It needs a "DayWithoutCalendar" entry in this class's resource file for every culture, probably; otherwise GetString returns null. A test should check that each forwarded property equals the ZallaTec text under a given Culture, and that DayWithoutCalendar is non-empty in each supported language.